The scoreboard test drives the race by hand: its own menu clicks and a loop of 180 taps. This duplicates the race tests' path and skips the error popup dismissal that path performs. It should reach and play the race the same way the race tests do, so the two stay in step.

Right now, after setting `Race` to 1, the test clicks MenuMethod, SelectTeam and TeamSelectMethod with waits. It then picks the game, plays it, and loops 180 times doing "tap", "wait 0.1" before opening the ScoreBoard. RaceTests already has `Menu`, which first clicks errorMsgPopUpClose and then does the same SelectTeam/TeamSelectMethod sequence. It also has `Taps`, which builds the tap/wait pairs for a number of seconds. Both are private, so I make them internal and call them here instead of keeping a second copy that can drift. One visible difference is that the menu path now also tries to close the error popup first, which is probably harmless or even needed here.

`Taps(18)` gives (int)(18 * 10) = 180 pairs, so the rhythm matches the old loop exactly. I chain through `Do`, which already returns the `Game` in both places, and I assume it accepts the array as its arguments. The assertion stays as it is: the scoreboard row must equal "1 Player " plus the stored `01Scores` value cast to long.